When a smart-dimension configuration is saved in one project and reused in another, the dimension type it names carries an id that belongs to the other project. Updating a makeshift assembly from such a configuration should still succeed and give the configured dimensions this project's dimension type of the same name (for example "Studs"). It should not fail, and it should not silently use another type. Shared configurations are common, so this case matters in practice.

The configured dimension type is held as a DisplayModel, which has an id and a name. When the assembly views are updated through DetailViewMakeshiftAssemblyUpdater.PromptToUpdateMakeshiftAssembly, the type is probably looked up by that id first. An id copied from another project is meaningless here. It either resolves to nothing or cannot be read as an element id at all. The name, though, still points at a real type in this document. The resolution code still needs a look, but what I want is to fall back to a type with the configured name when the id does not match one in this project. The alternative is to reject the configuration, which punishes people for reusing templates.

A related edge case is a DisplayModel created with no arguments, meaning no type has been chosen yet. Its _id field starts out null, yet the callers treat the id as a string. I will default _id to string.Empty so a lookup by id never meets null, and I will note this in the class summary. An empty id should simply match nothing and then fall back to the name, or to the default type if there is no name.

The test adds a DimensionType named "Studs" and then builds a framed wall. It turns on horizontal measuring for the vertical view and gives it the id "another project's type" with the name "Studs". It then points the DetailSectionA template at that configuration. The test should check that the update returns Succeeded. It should also check that the sorted dimension type names are exactly "Smart dimension", "Smart dimension" and "Studs", so that only the configured detail uses the named type.